When the game starts, it picks up renderers from the whole scene by search order and assumes the cube's renderer comes first and the chunks' floor material third. If another renderer is in the scene, the wrong objects get the saved skin or floor texture. Start should apply the saved skin, floor and background only to the cube, the background and the chunks.

In GameManager's start-up, renderers come from FindObjectsOfType(typeof(Renderer)), so the array holds every renderer in the scene in whatever order the engine returns them. The later code indexes into it, treating the cube as the first entry and the chunks' floor material as the third. The scene-building helper even documents that ordering as an assumption. Any extra renderer, like a gem object added earlier, shifts the indices, and the saved skin or floor texture lands on the wrong material. I'll build the array explicitly from cube's renderer, BackGround's renderer and chunks[0]'s renderer, so the indices the rest of the method probably relies on stay valid whatever else is in the scene. Sorting the search results would still be fragile.

The scene helper's comment should then stop describing renderer order. In the test, I create a "Gem" renderer with its own material before Start runs, then assert that its mainTexture stays null. The existing checks that skin, floor and background come out as "England", "Floor3" and "Mat3" must keep passing.